The EPATimpProtocol_V8 parameter-block classes are cluttered with redundant casts on plain numeric literals and on values that already have the target type. Examples are `(uint)0`, `(uint)1` in comparisons and case labels, `(decimal)` before an argument, and `(int)10` on index advances. These casts make the code harder to read and review. They should be dropped across the protocol classes so the code reads naturally. Behaviour must stay exactly the same, including macro strings, payloads and defaults.

In the microphone LEVEL block, SetDefaultValues assigns `(uint)0` to ID. GetEPAMacroString compares subBlockNumber against `(uint)1` and switches on parameterNumber with case labels `(uint)1`, `(uint)2`, and `(uint)5` through `(uint)8`. These casts add nothing. An integer literal converts implicitly to uint when it is assigned or compared, and a switch on a uint accepts constant int labels because they convert implicitly. The generated strings do not change: "prefix,value" for the matched parameters, and empty for anything else. Sibling blocks carry the same noise. Examples are the `(ushort)3` comparisons against uint parameters, `(byte)` casts on fields that are already bytes, and `(int)` on constant index advances.

I am removing only casts that are truly redundant, and not rewriting the logic. One thing to watch is the `(decimal)` removals before `C1Packet.ConvertNumberToString`. They are only neutral if an overload accepts the field type or the argument converts implicitly to decimal. I should check that the same overload is picked and that the formatting is identical. I also leave the casts that matter, such as `(int)` on the PadRight width and `Convert.ToByte`. Tests should pin down the macro strings for each matching and non-matching parameter number, the default ID of 0, and the command payload text for a few channel values, so the output matches what it was before.